Two problems in the order entry form. First, when the user reopens the TD app registration dialog and it closes with a connection, the accounts call that follows can fail, for example because the access token is missing, unknown or expired. Nothing catches that failure, so the user gets no clear message. It should be reported in the same "Get Accounts Message" box used at start. Second, the share quantity for a short, where the stop is above the buy, rounds away from zero. That sizes one share too many, so the position risks more than the risk per trade. It should round toward zero, as a long effectively does.

After the registration dialog closes, the handler calls web.IsConnected() again. If it is true, it awaits web.GetAccounts() and passes the result straight to SetAccountValues, with no try around it. IsConnected only says that tokens are present. A token the server refuses still makes GetAccounts throw, and in an async void handler nothing catches that. At start the failure is already caught and shown in a MessageBox with the caption "Get Accounts Message". I will wrap the same call here in the same way and show ex.Message under that caption as an error box. The else branch, which exits when there is no connection, stays as it is.

For sizing, the quantity is Math.Floor(risk per trade / (buy - stop)). For a long the divisor is positive, so floor and truncate agree: 100 over 0.50 gives 200. For a short the divisor is negative, and floor moves away from zero. 100 over -0.30 is -333.33, which floor turns into -334, and 334 shares at 0.30 each risks more than 100. Math.Truncate gives -333, which keeps the short inside the risk budget. I keep the sign rather than using an absolute value, because the target prices and the total still use the signed values. The comment explaining the rounding has to be rewritten to match. A zero difference still throws DivideByZeroException into the existing catch.

For tests, I want one that saves registration settings with tokens the broker does not accept, cancels the dialog, and asserts that a box starting with "Get Accounts Message" carries the expired-token text. Another should pin a short at buy 10.50 and stop 10.80 (a difference of -0.30) to a quantity of -333, not -334.